The helpdesk notification senders give local variables names that do not match what they hold. Bools that receive the custom template's satisfaction-feedback and HTML-notification results from NotificationHelper.CustomNotification are called things like "collaboration links" and "support related info". The two feedback images are named as if they were enabled and disabled smiles. Other senders use opaque names for the same values. These variables should be renamed to describe what they actually carry, consistently across all notification paths, so the code is easier to read and review. Behaviour must not change.

In this file, three places send ticket notifications through NotificationHelper.CustomNotification. The first and third declare two bools, customTemplateWithCollaborationLinksExists and hasSupportRelatedInfo, and pass them as the two bool out parameters, with null for both image content ids. The middle one gets a pair of LinkedResources from NotificationHelper.SatisfactionFeedbackHelper. It stores them as imageSmileEnabled and imageSmileDisabled and passes their ContentId.Id values into the call. It captures the second bool as out var hasSupportRelatedInfo. It adds both images to mail.Resources only when htmlEnabled holds, htmlMsg is non-empty, and customTemplateWithSatisfactionFeedbackExists is true.

The trouble is that these names describe things the values are not. The resolved-ticket sender names the same two out parameters hasSatisfactionFeedback and htmlNotificationsEnabled. That fits how the first bool gates attaching the feedback images. Nothing about collaboration links or support info appears at these call sites. "Enabled/disabled" for the two images also misleads. They are the two feedback choices shown to the requester, not one image in two states. The other senders use names such as resynote/resynknow, grin/grout and poziceImg/necoJinehoImg, and one stores the subject in a variable called tableActionUrl. The result is that every reader has to work out the meaning again at each call site.

I will use one vocabulary everywhere. The two images become satisfiedImage and unsatisfiedImage. The CustomNotification bools become hasSatisfactionFeedback and htmlNotificationsEnabled, and the misnamed subject local becomes subject. At the null/null sites I could replace the unused bools with discards, as the deadline-changed sender already does for the second one. I prefer named locals here, because they keep the two positional out parameters self-explanatory while debugging. In the middle site I leave customTemplateWithSatisfactionFeedbackExists alone, since that name already says what it means.

It is purely a rename, so the edge cases are about the compiler and ordering. C# forbids a local shadowing another in an enclosing scope. I need to check that no other hasSatisfactionFeedback or htmlNotificationsEnabled already exists in the methods around the first and third sites. The out var in the middle if condition leaks into the enclosing block, so the same check applies there. htmlNotificationsEnabled is distinct from the existing htmlEnabled local, but the two are close enough that I must not mix them up in the attachment condition.

I also need to keep the tuple order right. The first item from SatisfactionFeedbackHelper becomes satisfiedImage and is passed as the first content id, the same as every other caller. Swapping them would silently break which image appears where. This probably also needs a look inside the helper to confirm the naming matches what each image is.

No logic changes, so the existing behaviour is what a test should pin down. Feedback images should be attached only when HTML is enabled, the HTML body is non-empty and the template contains satisfaction feedback. The content ids in the HTML should reference the satisfied and unsatisfied resources in the same order as before. Subjects should still be truncated past 160 characters. If the notification tests cover these senders, they should pass unchanged, and a clean build confirms no name collisions were introduced.